Local variables in this page's feed-loading code are named `_Feed`. That leading-underscore form is the one the codebase uses for fields. This makes a method-local value look like page state and slows reading. The locals should follow ordinary camelCase, matching the naming cleanup going on elsewhere in the framework. Behaviour must not change.

The page's load logic reads the main feed from FeedData.Feeds, keyed by App.Feeds.Main, once synchronously. If it has items, it binds a new RssListViewModel to listLatest. If not, it shows FxConstants.StatusUpdating in panoramaItemHeader. It then calls FeedData.Load, and in the callback takes feedResponse.Item and rebinds the list inside Dispatcher.BeginInvoke. Both places hold the feed in a local called `_Feed`. That reads like a field, especially since this code does use underscore-prefixed fields elsewhere. I'm renaming both to `feed`, the same name the article page is getting for its own feed lookups, so the convention is consistent.

The two locals live in separate scopes: the if block and the lambda. Giving both the same name causes no shadowing conflict, and the lambda's capture of `feed` inside BeginInvoke works exactly as before. Nothing outside the method refers to these names, so no other code needs to change. There is no behaviour to test. A successful build, plus a quick check that the latest list still populates, is enough.